The mug cup script wraps every enum argument to GetHintObject in a redundant extra pair of parentheses, for example GetHintObject((ObjectInfo.BarSpoon)). This happens dozens of times across the caramel and chocolate hint branches, the machine-practice finish paths, the pump cleanup, and the milk and dredge completions. It adds noise and reads like a leftover cast or a mistake. It also makes the hint logic harder to scan and review. Please tidy these calls into the ordinary single-parenthesis form. Hint display and finish behaviour must stay exactly the same in every game mode and theme.

In this class, each lookup of a hint object passes an ObjectInfo member wrapped in its own parentheses inside the call's parentheses. A typical case is GameMgr.GetInstance().GetHintObject((ObjectInfo.Dredge_Caramel)).OnHint(). The same form appears on the cached instance variable as instance.GetHintObject((ObjectInfo.Pump_Caramel)). The inner parentheses only group a single member access, so they do nothing. The compiler treats the expression identically with or without them. They look like a cast with the type missing, or a fragment left behind by an edit, and they make the already dense if/else ladders harder to read.

The calls sit in several places. The caramel and choco branches decide which hint to show with OnHint by testing GetCheckState against combinations of MixSpoon, PumpCaramel or PumpChoco, and GetCoffee. Mirror branches call FinishEvent on the same objects. The MachinePractice completion finishes EspresoCup_Left and EspresoCup_Right before calling Result. The switch on nCurThemaNo finishes the pump and pump-trigger hints for cases 6 and 7. The milk path finishes SteamPitcher and Cup_Hot_FillEffect. Two branches finish BarSpoon and then show the MilkBox hint. The dredge completions finish Dredge_Caramel or Dredge_Choco after Result.

I will just drop the extra parentheses at every one of these call sites. I considered introducing a small helper, something like a method that takes an ObjectInfo and forwards to GetHintObject. That would change the call shape and add an indirection without a real gain, since the repetition is in the branching, not the call. Restructuring the GetCheckState ladders into a table is also out of scope. It would risk changing the order of the checks, and the order matters here: the most complete state combination has to be tested first. A purely syntactic cleanup keeps review trivial.

Edge cases are minimal because the expression semantics are unchanged. I need to remove exactly one pair of parentheses per call and leave the argument alone. I must not touch conditions such as VRConfig.gamemode == (int)Gamemode.MachinePractice, where the parentheses form a real cast. The statement order has to stay as it is, including Result being called before FinishEvent in the dredge paths and after it in the espresso path. Whether GetHintObject can return null for any of these ObjectInfo values is a separate question that this change neither answers nor alters.

Nothing else should need to change. The method signature in GameMgr and the ObjectInfo enum stay as they are. Other scripts may well use the same doubled-parenthesis style and probably deserve the same sweep, but that still needs a look and can be handled separately. This file should compile cleanly once the edit is done.

No behaviour change is expected, so testing is about confirming equivalence. I would play theme 6 and theme 7 in MachinePractice and OrderPractice. Each step should highlight the same hint object as before: pump trigger, then bar spoon, then dredge. Finishing should clear those hints, and Result should fire at the same moments. In MachinePractice I would also check the espresso cup hints and the milk-fill hints. A compile, plus a scan confirming that no GetHintObject call still carries doubled parentheses in this file, covers the rest.